The mobile bridge service carries a test-only shim that probes at runtime for WPF and, when it is missing, runs UI work inline instead of on the Dispatcher. Production code should not branch on whether it is under test. The account-balance refresh should always run on the WPF Dispatcher, and tests should only cover paths that work without WPF.

Today `MobileBridgeService` holds a static `HasWpf` flag. It is set by trying to resolve `System.Windows.Application` from PresentationFramework. `RunOnUiAsync` uses that flag to either go through a `NoInlining` helper that calls `Application.Current.Dispatcher.InvokeAsync`, or run the action inline. The `NoInlining` exists only to keep the WPF type reference from being touched when the assembly is absent. Its only caller I know of is the balance refresh that invokes `Yuanta.LoadAccountBalance`. So production gets different threading behaviour depending on an environment probe. The probe also checks only that the type resolves, not that an `Application.Current` exists. I'd rather drop the shim than dress it up, and not add a dispatcher abstraction for a single call site.

So I remove `HasWpf`, `RunOnUiAsync`, `RunOnDispatcherAsync` and the now-unused `System.Runtime.CompilerServices` using. The refresh then calls `Application.Current.Dispatcher.InvokeAsync` directly, followed by the existing `Task.WhenAny` timeout. That means the holdings request can no longer run in the bridge tests. The manual-buy test should keep asserting only that the command succeeds and the 005930 fill arrives. Its name changes and a comment explains why the holdings check is gone.